The method that fills in the NR measurement object works out "is this an FR2 cell?" twice, with the same long comparison of the created cell request's frequency range choice. One copy picks the SSB subcarrier spacing and the other picks where the band number comes from. The duplication makes the code hard to read, and the two copies could drift apart. Both decisions should rest on a single determination of whether the cell is FR2, with no change in behaviour.

Right now the code compares nrCell.NrCellServiceConfigurator.CreatedCellReq.Band.FrequencyRange.ChoiceCase with CellFrequencyBand.Types.FrequencyRange.ChoiceOneofCase.Fr2 in two places. The first is inside the conditional expression that sets subcarrierSpacingSSB_r15. There, FR2 gives kHz120, and otherwise it falls back to the FR1 subcarrier spacing from nrCellCfg. The second is the if statement that chooses the bandNR_r15 source. For FR2 it takes the Fbi value from the TDD part of the Fr2 range, and otherwise it uses the test plan band number. Both read the same field of the same created request, so they have to agree. Nothing in the method writes to that request between the two checks, so evaluating it once gives the same result.

I'll put the comparison into one local, isFr2, placed just before the subcarrier spacing assignment, and use it in both spots. I'm not pulling it out into a helper method. Both uses are in this one method, and a local is the smallest change that removes the repetition. I'm also leaving the nested ternary for 15 versus other FR1 spacings as it is, because reworking it isn't the goal here.

One edge case is the null path. If CreatedCellReq or Band were null, the exception would now be thrown one statement earlier. It is the same exception from the same expression, and the ssb_Duration assignment before it still runs first. Existing tests should pass unchanged. Tests worth pinning down are that an FR2 cell still gets kHz120 and its TDD Fbi band number, and that an FR1 cell still gets the spacing derived from FR1 and the test plan band.